Leaderboards and achievements do not work: every Play Games call in the game uses placeholder ids such as "YOUR_ACHIEVEMENT_ID_1" and "YOUR_LEADERBOARD_ID". As a result, total-win scores are reported to a board that does not exist. The triple, identical-machine and evidence achievements never unlock for anything real, and the leaderboard button opens nothing useful. The game should report winnings to the real total-wins leaderboard, show that same leaderboard from the button, and unlock the actual configured achievements, so players see their progress in Google Play Games.

Right now Game holds three string arrays, achievementID, achievementXID and achievement_evidence_ID. They hold literal placeholder text that was never filled in. Two other calls also pass the literal "YOUR_LEADERBOARD_ID". One is Social.ReportScore, called when win > 0 with totalWinningScore, which is read from SecurityPlayerPrefs under "WinAll". The other is PlayGamesPlatform.Instance.ShowLeaderboardUI. Nothing else is wrong with the flow. The reporting and unlocking logic already indexes these arrays. The trouble is only that the ids are not real.

I could paste the real ids as literals into Game. But the project has a generated GPGames class that holds the configured ids as named constants. Referencing GPGames.achievement_triple_7, GPGames.leaderboard_total_wins and the rest keeps one source of truth. It also lets the compiler catch a renamed or missing id. The order inside each array matters, because the existing code picks entries by index. The triple achievements stay in the order police, 7, 3bar, 2bar, 1bar. The identical-machine ones go twins through sextuplets, and the evidence ones go full, 12, 6. I need to keep the symbols at the same positions the placeholders had. The report call and the leaderboard UI must both use the same leaderboard constant, so the button shows the board being written to.

Tests should pin down three cases. First, a winning spin reports the total-wins score and unlocks the matching triple achievement under its GPGames id. Second, identical machines unlock twins. Third, a losing spin reports nothing and leaves "WinAll" at 0. Since the Play Games state would otherwise carry over between tests, the test base should reset PlayGamesPlatform.Instance for each test. Then each case starts with nothing reported or unlocked. The leaderboard button should also be checked, so it shows GPGames.leaderboard_total_wins.